The map scripts cast Transform values to UnityEngine.Component before calling GetComponent, GetComponentInChildren or gameObject on them. Transform is already a Component, so these casts only add noise and make simple lookups harder to read. They should go, with behaviour unchanged.

In WorldMapGrid, Awake finds the "Owner" child and casts ownPaoTf to UnityEngine.Component just to call GetComponentInChildren<SpriteRenderer>. The castle-name code does the same to the result of castleNameTf.Find("Label") before GetComponent<UILabel>. Transform derives from Component, so the cast is an upcast the compiler already performs. Dropping it calls the same method on the same object. The NPC classes (MapNpcTigerTank, MapNpcIFV, MapNpcOrbanCannon, MapNpcGatlingGun) have the same pattern, and ColorId has a matching redundant (float)0, so I am cleaning those up in the same pass.

I am only removing casts. I am not adding null checks or rewriting lookups. If Find returns null, the call still throws as before. Not touching that keeps the change purely cosmetic. Nothing new needs a test. A compile check and a quick look that the owner sprite and the "#id" label still appear should be enough.